The web part of the program has no way to ask the GST access point which versions are published, and no way to offer users the thin client's setup from it. Users therefore cannot be told about updates. The update check should use the same server as every other GST service.

This class keeps the access point's URLs as static properties built from Server, such as EInvoiceDashboardURL and RechargePageURL. Nothing here points at a place for patch or update information. So the web part's update check has nowhere to ask for the published versions or for the thin client's setup. I'll add two more properties in the same form. GST_PatchVersionweb returns the URL of a JSON object of published versions, probably deserialised into a PatchVersions type. GST_ThinClient_Setup points to the setup download. Building them from Server, instead of reading a separate setting, means they follow whichever server is configured, the same as the e-invoice URLs.

The update check itself and the PatchVersions type live elsewhere. I still need to look at how they call these properties and handle the case where the server is unreachable. A test should confirm that both URLs start with Server and end in the expected paths, and that a version response parses correctly.